The source revision reported by GetSourceControlVersion is unreliable. It only works when the build puts the revision after a '+' in the informational version. Builds that record the revision as SourceRevisionId assembly metadata show an empty revision. The about/diagnostic output should show the real source revision again.

Right now GetSourceControlVersion reads AssemblyInformationalVersionAttribute. It finds the first '+' in it and returns everything after that, or an empty string when there is no '+'. This ties the revision to how the informational version string is built. If the build stops appending the revision there, or stores it somewhere else, the method silently returns empty. If something else follows a '+', the method returns that instead. The build records the revision as an AssemblyMetadataAttribute keyed "SourceRevisionId", so I want to read that key directly and not parse a composite string.

I'll take the first AssemblyMetadataAttribute whose Key equals "SourceRevisionId". That needs System.Linq for FirstOrDefault. When the attribute is missing or its Value is null, the method falls back to string.Empty, which keeps the old "empty when none" contract. The doc comment needs updating to match. It is probably worth checking that the project file actually emits this metadata item, since otherwise the method will always be empty. A test should cover three cases: an assembly with the metadata returns its value, one without it returns empty, and a version string that contains '+' no longer affects the result.